When a data interface's active configuration cannot be found, or merging configurations throws, the operation is marked with the old "Failed" status. That status is being replaced by "Error" across the client. These operations should report "Error" so status display and handling stay consistent.

In the data interface client, two error paths set an operation to OperationStatus.Failed. The first is when the active configuration for an interface identifier comes back null; it logs a warning and marks gettingConfigurationOperation. The second is the catch block around building the merged configuration; it logs the exception and marks _mergeConfigurationOperationInfo. The OperationStatus enum is probably being reworked elsewhere so that Error is the value for a failed operation. These two calls still use Failed and need to follow. I am changing only the status value and leaving the logging and control flow as they are.

I am not mapping Failed to Error in one central place. Callers that compare statuses should see one value, not two that mean the same thing. Any other uses of Failed in the project still need a look, including UI converters and the code that checks status after SetOperationStatusAsync. A test should pin down that both paths end with Error: a missing configuration, and an exception thrown during the merge.